If the settings panel is closed during its half-second pop-in, the game freezes afterward. The in-game settings panel should pause play only if it is still open when the animation finishes. Closing it early should leave the game running.

When the settings panel opens in a scene where gameManager.scenesValue is not 0, MainSetting sets Time.timeScale to 1 so the scaled-time DOScale pop-in on panel_Button can play. When the 0.5-second tween completes, it sets timeScale back to 0. The OnComplete callback never checks whether the panel is still up. So if the player closes panel_Setting during the animation, the close restores play, and then the callback freezes the game with no open panel to resume from.

The smallest fix is to require panel_Setting.activeInHierarchy in the callback along with the scenesValue check. The other option is to kill the tween when the panel closes, but that means tracking the tween handle across every close path. A state check at completion covers all of those paths at once. Menu_Ingame's dialog has the same race and is getting a matching guard. A test should close the panel before 0.5 seconds pass and assert timeScale stays 1. It should also confirm that an open panel still ends at 0.